The splash logo fades out at the same rate it fades in, so the fade-out can't be tuned separately. I want the fade-out to run at its own speed, faster than the fade-in. With the fade-in as it is now, the splash should take about three seconds instead of four.

In the EntryScene update, the FadeIn branch raises Alpha by FadeInSpeed times Time.deltaTime and writes it into the logo's color. The other branch lowers Alpha using the same FadeInSpeed, so both halves of the splash are tied to one value. The comment says that with 0.5 the logo takes about two seconds up and two seconds down. I'm adding a separate FadeOutSpeed field and using it in the decreasing branch. That keeps the fade-in as it is and lets the fade-out be set on its own. Scaling FadeInSpeed up only for the decrement would hide the rate inside a constant that can't be seen in the inspector, so I'm not doing that.

The field declaration lives outside these hunks. I need to add it with a default of 1.0, and check that any scene instance picks up that value and doesn't serialize it as 0. A zero value would stop the fade-out entirely. I also need to check whatever condition ends the fade-out branch (probably Alpha reaching zero), since a faster rate makes Alpha overshoot below zero by a larger step. The comment needs rewording to describe the roughly three-second total. A test should confirm that alpha falls at FadeOutSpeed after the peak, and that the fade-in is unchanged.